The game's xUnit test methods all carry numbered prefixes such as J17_ or J25_. These are out of order within files, meaningless to readers, and make test names in runner output harder to read. The request is to drop the prefixes across every test class so each name reads as a plain sentence describing the behaviour it checks.

Right now every [Fact] in CompleteTests, along with the sibling classes (MenuTests, LevelTests, CameraTests, PropsTests, TutorialTests, EffectsTests, LinkTests), starts with a J-number. In this file J25 sits between J19 and J20, so the numbers already fail to give a reading order. They probably come from an outline of scenarios. They add noise and will drift further each time a test is added or moved. The rest of each name already describes the scenario, for example finishing_counts_coins_flips_and_stars, so removing the prefix loses nothing.

I'll rename only the method identifiers and leave every test body untouched, so behaviour does not change. Renumbering to fix the order would just restart the same upkeep, which is why I'm removing the numbers instead. xUnit finds tests by the [Fact] attribute and not by name, so discovery still works. I should search the project for anything that selects tests by these names, such as filters, docs or CI scripts, and update it in the same pass. Each new name needs to stay unique within its class.